When a level starts, the player's weapon is chosen from a stored "selected weapon" number that the weapon shop never touches. As a result, the gun the player equipped in the shop is not the one they fight with. Grenades are counted in a separate place from the player's saved data, so grenades bought or used do not stay consistent between the shop and gameplay. The wanted outcome is that gameplay starts with the gun equipped in the shop and that grenade throws draw from and check the saved grenade count.

Right now WeaponController sets currentWeaponId from UserPrefs.selectedWeapons[0] minus one, and that value has to fall between 1 and 7 to index weaponsList. The shop records equipping in PlayerDataController's playerData.GunsList, where each gun's gunState can be EQUIPED. Nothing links the two, so the shop's choice never reaches the level. Grenades have the same split. Throwing one decrements UserPrefs.totalGernades, and the post-throw check that switches weapons reads that same field. The persisted count behind playerData.getPlayerGernades and setPlayerGernades is never involved.

For weapons, I will fill selectedWeapons[0] from the equipped gun just before it is read, so the existing indexing stays as it is. Each rig (gunPistol, gunShort_Pistol, gun_UMP, gunAK_47, gun_ACWR, ShotGun) has parts, and the part carrying a PlayerCapacityController knows its gun's id. That id minus one indexes GunsList. The pistol rig covers slots 1 and 2, so I list it twice in a seven-entry array. I walk the array from the end down to the start so that the lowest matching slot is written last and wins. Parts without the component have to be skipped. If no gun is equipped, the stored value stays as it is.

For grenades, I will decrement through setPlayerGernades(-1) and check getPlayerGernades() <= 0. The totalGernadeUsed statistic stays where it is. A test should equip a gun in the shop, restart, and confirm that weaponsList opens on the matching slot. A second test should confirm that a throw lowers the saved grenade count and that the weapon switches once the count reaches zero.